The report query methods in the manager classes catch every exception and return null, and they keep nothing of the cause. When a month check or a database query fails, nobody can tell why. Callers should still get null, but the exception details should be recorded somewhere for diagnosis.

Each of the three query methods in this manager class wraps its work in a bare catch that returns null. The comments say that null covers both an unset month and a failed query. Because the catch binds no variable, the exception is dropped and support has nothing to go on. I want the null contract to stay as it is, because callers already test for null and an empty table still means a valid range with no rows. So I keep the return value and only name the exception and send ex.ToString() to System.Diagnostics.Trace.TraceError. Rethrowing, or returning a result object, would change behaviour for every caller, and no logging framework appears to be used here, so Trace is the least intrusive sink.

The same pattern runs through the sibling manager classes, so I apply the identical edit there and adjust any comments that claim the details are discarded. Trace output only shows up if a listener is configured, and that still needs a look in the host's config. A test should force the month check to fail and confirm that the method still returns null and that a trace listener receives the exception text.